In the infinite-enemy combat test, the condition "exactly one enemy is alive and it has reached its position" is written out in full twice, once before StandUp and once inside the per-type loop. The test should keep the same checks and timeouts but state that condition once, so it is easier to read and cannot drift between the two places.

The test turns on InfiniteEnemy, launches, and takes the live enemyList from Global.Instance.combatManager. It then waits up to 300 steps with TestLevel.StepUntil for a single enemy whose CombatEnemy.enemyState is neither GoToPoint nor None. After StandUp, it repeats that same long lambda at the top of each loop pass over "EnemyCombat_Easy" and "EnemyCombat_Hard". If someone changes the settling rule, for example to exclude another state, they have to edit both copies, and missing one would make the two waits quietly disagree.

I'll bind the lambda once to a local Func<bool>, call it oneInPlace, and pass it to both StepUntil calls. That keeps the change inside this test rather than adding a helper method that is used in only one place. The lambda captures `alive`, which is the manager's list itself, not a copy. So every time it runs it sees the current enemies, just as the inline versions do, and behaviour is unchanged. The limit stays at 300 in both calls. `Func` needs System, which the file probably already imports, but that's worth checking. No new test is needed; the existing assertions still check the spawn order.